In the merc damage-reaction handler, the local that holds the motion clip's name is called `bank`, even though it holds a full clip name built from the character's bank plus the action. This makes it easy to mix up with the character's `Bank` property. Rename it so the code says what it holds, with no change in behaviour.

The handler builds a string from the character's bank (falling back to "pl00") plus an underscore and the action. If no matching .fcv file exists under the motions folder, it falls back to the pl00 clip. It then reads `MaxFrame` from `OriginalMotion.Clip` to get the duration it broadcasts. That string is a clip name, but it is stored in a local named `bank`, right next to `PlayableCharacters.For(p)?.Bank`. A reader could take it for the bank prefix alone. I'll rename it to `clipName` at its declaration, in the file-existence check, in the fallback assignment and in the `Clip` call.

This is a naming pass only. The related motion code is getting similar renames (`vertical2` to `lookPitch`, `item` to `grenadeFrame`), so I'm keeping this to a local rename and not restructuring the handler. Nothing else reads this local, so the rate limit, the side bounds check, the 30 fps assumption and the broadcast packet stay exactly as they are. No new test is needed. Existing behaviour, including the pl00 fallback and the millisecond duration, should still pass unchanged.